Item and equipment icons decide their red "new" dot and their lock marker by testing flag bits with the old GData.MASK values. Other windows, such as the main window's new-item checks and the item window's lock handling, now read these flags from the per-type definitions in DEFINE, so the icons can disagree with them. The equipment icon even passes the red-point mask as what looks like the lock state. The icons should read the same bits as the rest of the UI. HaveScrollView should also be callable without a transform when there is no scroll view.

Obj still tests its flags against GData.MASK. The item overload checks item.nFlag with RED_POINT to light m_RedPoint and queue the item through ItemWnd.g_Self.AddNewItemBeRead. The equipment overload checks EQUIP_RED_POINT for the same purpose. It also forwards IsFlag(equip.nFlag, GData.MASK.RED_POINT) as the boolean second argument to the inner SetData. From the surrounding code that argument is probably the lock state, so a red-point mask there is a mistake, not just an old name. Meanwhile MainWnd and ItemWnd are moving to flag sets per data type in DEFINE: ITEM_FLAG, EQUIP_FLAG, MECH_FLAG and FRIEND_FLAG.

I won't add a mapping layer between GData.MASK and the new enums. Instead I point each check straight at the matching enum: item red point uses ITEM_FLAG.NEW, equipment red point uses EQUIP_FLAG.NEW, and the equipment lock argument uses EQUIP_FLAG.LOCK. That is the same member ItemWnd uses for its lock buttons and for skipping pieces in plural sell. One small oddity stays as it is: the equipment branch computes bRedPoint and then calls IsFlag again inside SetActive. The two calls should agree. The comment in MainWnd says the equipment "new" bit is the literal value 2, so EQUIP_FLAG.NEW should equal 2. I still need to confirm that, and also check whether anything else reads GData.MASK.

HaveScrollView gets a default of null. The body already guards on m_fStartTransfrom != null, so calling it with no argument simply clears the move baseline. Tests should check three things. An item with the ITEM_FLAG.NEW bit shows the red dot and is queued as unread. Equipment with EQUIP_FLAG.NEW does the same. Equipment with EQUIP_FLAG.LOCK shows locked, and equipment with only the new bit does not.